The splash/overlay controller keeps its loading state in a misspelled private field, "louding", which makes the code harder to read and search. Rename it to a correctly spelled name and tidy the timeout check. Runtime behaviour should stay exactly the same.

ZoneController holds a private bool named louding. It starts true. isAllReady() returns it. Update sets it to false once more than 15 seconds have passed since startTimer, or when OSHookBridge.isOnline() reports offline. OnGUI reads it to decide whether to draw the full-screen texture. The name is just a typo for "loading", and anyone grepping for loading state misses it. I'm renaming it to loading everywhere it appears: the declaration, isAllReady, the assignment in Update and the check in OnGUI. The field is private, so nothing outside the class can depend on the old name and no other file needs to change.

While I'm in Update, the (float)15 cast is noise. Comparing a float against the int literal 15 promotes it to float anyway, so the threshold and the strict greater-than stay the same. I'm leaving isAllReady's name and its return value untouched, even though it returns true while still loading, because callers may rely on that. A test should confirm that isAllReady still flips from true to false after the timeout or when offline.